Saving the part type account settings fails if any part type has no account set: the loop stops at that row, and the rows after it are not saved. An empty account should be saved as an empty account, and saving should go on through every row.

The save loop walks every row of dgvPartTypes, casts cell 0 and cell 1 to string, and calls repository.UpdateAutoLookPartTypeAccount for each row. When a part type has no account, the bound cell holds DBNull rather than null. A direct cast of DBNull to string throws, so the loop stops at the first row whose account is empty, and the rows below it never get saved. The part type cell always has a value, so the account cell is the real problem.

I'll read the account with an `as string` conversion, so DBNull becomes null. Calling Convert.ToString would also work, but it quietly turns any type into text. I only want the empty case handled. The part type cast stays as it is, and I'll update the comment to say so. How UpdateAutoLookPartTypeAccount stores a null account still needs a look. A test should pin down two things: a grid with an empty account in the middle saves every row, and that row ends up with an empty account.